The methods that poll the fan controller over Modbus hold each register read in arrays named result1, result2 and result3. The same name means different blocks in different methods: result2 is the 20-word block of high and low values in one place, the 18-word system report in the next, and the single external-key word in a third. That makes the code hard to check against the documented word layouts and easy to misread during maintenance. I want each buffer named for the block it holds, with no change to what is read or how it is decoded.

Today three places read input registers and decode them by fixed index. The first reads 20 words starting at 0x0003 and builds m_hTemp and m_lTemp from words 0–3 and 4–7, taken in reverse and byte-reversed, then m_hRpm and m_lRpm from words 16 and 17. The second reads 18 words from ADDR_SYS_REPORT into the live data: sTemp, pTemp, the two speeds, wTime, rTime and the status pair from words 14 and 15, then one word from ADDR_EXT_KEY for pMode. The third, which is probably ReadSetData given the comment about the wait-mode bit, reads the same 18-word report again, plus ADDR_EXT_KEY and ADDR_AUTO_RESTART.

The trouble is only in the names. Each array is called resultN by the order it was read in, not by what it holds. So result2 is three different things across the methods, and the system report is result2 in one method and result1 in another. The comments describe the layouts by word number, but a reader has to trace each name back to its ReadInputRegisters call and address to know which layout applies. That makes a wrong index, such as reading 14 from the limits block, easy to miss.

I will rename each buffer for its source. The 20-word block becomes limits, because it holds the high and low temperature and speed values; that is probably their role, judging from the h/l prefixes. The 18-word block from ADDR_SYS_REPORT becomes report in both methods that read it. The one-word reads become extKey and autoRestart, after their map keys. With the same name for the same block everywhere, the two report decoders can be compared side by side. The repeated report decoding does suggest pulling the 18-word parse into a shared helper or a small struct. I am not doing that here. It would change structure and error-handling paths along with the names, and this task is meant to carry no behavioural risk.

Nothing about behaviour changes. The addresses, counts, index order, byte reversal, rounding and the bit 11 check on word 14 all stay as they are. The main thing to confirm is scope. In each method, the new names must not collide with an existing local or field. In the second method the read sits inside a nested block, so I need to check that nothing else in that method is already named report or extKey. If something were, the rename would either fail to compile or quietly shadow it. I also need to catch every use. A missed result2 left in a method where that name no longer exists will fail the build, which is a helpful guard. But in a method where another variable still carried the old name, a missed reference would keep compiling against the wrong array. So I will go through each method's uses until none of the old names remain.

Nothing else needs to change. These names are local, so no callers are affected. The existing comments refer to word positions rather than variable names and stay accurate.

For testing, the point to pin down is that decoding is unchanged. The ideal is to feed fixed register arrays for the limits block, the system report, the external key and the auto-restart word through the decoding, and check that m_hTemp, m_lTemp, the speeds, sTemp, pTemp, wTime, rTime, wStatus, iconStatus, WaitMode, WaitOnTime, TC1, TC2, pMode, OperMode and AutoRun match the values from before the rename. If the decoding cannot be reached without a live master, a clean build plus a careful read of each index is the practical check.